The Celsius-to-Kelvin offset of 273.15 is typed out as a bare literal in many thermodynamic property calls across the fins-side and coil calculation code. These include inlet humidity conversions, enthalpy lookups, gas temperature results and anti-freeze power estimates. Each copy can drift or be mistyped, and a reader cannot tell at a glance that the number means "add the Kelvin offset." I want every such conversion to use one shared, named value, with no change in the numbers that come out.

In this file, three places convert between °C and K by hand. The summed inlet relative humidity passes InletTemp + 273.15 to GetGasRofTPX. The enthalpy helper passes tempInC + 273.15 to GetGasHG. The gas temperature calculation subtracts 273.15 from the property result before returning the tuple with sumHumidity. The other files repeat the same literal: the XIn and relative humidity getters, the dew point and wet bulb branches, the outlet humidity and enthalpy design properties, the enthalpy bounds setup, and the anti-freeze power estimate. Nothing currently ties these copies together.

I plan to reference Constants.KELVIN at every site. I need to confirm that Constants exists in the QuareTro namespace and that KELVIN holds exactly 273.15 as a double. Otherwise the results would shift slightly.

I'll keep each call's argument order and the surrounding arithmetic exactly as they are. Only the literal changes. That includes the *100 scaling, the /1000 pressure-drop division and the NaN placeholders. The subtraction in the gas temperature path must stay a subtraction.

To find any conversions I miss, I'll search the project for "273.15" and check each hit. Comments that mention 273.15 should probably be left as explanatory text.

A test should pin down that a few representative outputs are unchanged, compared bit for bit, before and after the replacement. The useful cases are inlet humidity in RelHumidity form, GetGasHG enthalpy at a given °C, and the returned gas temperature.